Callers of the ERM web services sometimes need a number carried in a response header, such as a paging total. Today the response object only exposes its raw headers, so every caller has to search and parse them itself. A simple way to read a header as a whole number is wanted.

The response type already exposes StatusCode and Headers, the latter as a read-only dictionary from name to a sequence of string values. Reading something like a page-count header means looking up the key, walking its values and parsing one of them. That is awkward to repeat in every caller and easy to get wrong on header-name casing. I'll add one method on the response that takes a header name and returns a nullable int. Null covers both "no such header" and "not a number", which fits paging, where the header may simply be absent.

I scan the entries rather than index the dictionary so the name match ignores case whatever comparer the dictionary was built with. A null Headers must return null. I take the first value that parses. Tests should cover case-insensitive matching, a missing header, a non-numeric value, null Headers, and a header whose first value is junk but a later one parses.